The generated Ebx type files spell out a cast on every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute, such as (ushort)49, (byte)8 and (ushort)0. This makes these long, repetitive files harder to read and review. The casts should go across all of these types, including MorphStatic, while the metadata each attribute carries stays exactly the same.

Right now MorphStatic's class attribute passes (ushort)49, (byte)8, (ushort)32, and each field attribute wraps its leading type code and trailing value in (ushort), for example (ushort)371 and (ushort)0 on Resource. The offsets already use the u suffix. Every value here is a small constant that fits its target type: 4, 8 and 16 fit in a byte, and even the large codes such as 24918 or 16643 fit in a ushort. C# converts an in-range constant int to byte or ushort implicitly, so these casts add nothing. I'll drop them everywhere and leave the literals, the u offsets, the typeof arguments and the booleans as they are. An out-of-range literal would fail to compile either way, since a cast of a constant already fails to compile rather than quietly truncating.

The risk is overload resolution. If either attribute has another constructor that takes int or other parameters, bare literals could bind to it. I need to check the attribute definitions before changing the many files that use this pattern. Whatever emits these files probably needs the same update, or the casts will return on the next regeneration. A test should build the assembly, read the attributes back by reflection on MorphStatic and on a few other types, and check that every type code, alignment, size and offset matches its previous value.